The query form with the begin/end date pickers and keyword box has a search button still called `simpleButton1`, and its click handler is `simpleButton1_Click`. Nothing in that name says what the button does. The only hint is a `//查询` comment above the handler. Several other forms in the project have the same kind of default names, which makes the UI code hard to read and search.

The button and its handler should have names that describe their purpose. Screen behaviour must not change: same position, image, text, tab order and search action.

In this form, `InitializeComponent` creates a `SimpleButton` named `simpleButton1` and adds it to `layoutControl1`. It places the button at 606,12 with size 71 by 22 and `TabIndex` 8. Its image comes from `resources.GetObject(StringTable.GetString312())`, and its text comes from `StringTable.GetString204()`. Its `Click` is wired to `simpleButton1_Click`, which just calls `SearchData()`. `layoutControlItem5` hosts the button in the layout. The field is declared with the other controls. The only reason a reader knows this is the search button is the `//查询` comment. That is the whole problem: the code works, but the identifier says nothing.

I'll rename it to `btnSearch` and the handler to `btnSearch_Click`. That fits names already used in this form, such as `txtKeyWord` and `dteBeginDate`, and the `btn` prefix used elsewhere in the project (`btnClose`, `btnNew`). The field, the handler and the event wiring must change together. If I rename only the field, the handler keeps its meaningless name. If I rename only the handler, the `+=` line no longer compiles. So every reference changes in one go:
- the field declaration
- the constructor call
- the `Controls.Add` call
- the property block and its designer comment
- the event hookup
- `layoutControlItem5.Control`

I'm deliberately leaving the `Name` property alone. It is still assigned from `StringTable.GetString203()`, and I won't touch the string table. Anything that looks the control up by that runtime name, or that depends on saved layout data, keeps working exactly as before. Changing that string would be a separate and riskier decision. The same applies to the image resource key and the text key: both stay as they are, so the button looks the same. Location, size, `StyleController` and `TabIndex` also stay unchanged.

The field is private, so nothing outside the class should reference `simpleButton1`. I still want to search the rest of the form class, probably a partial or code-behind part, for any other use of the old field or handler name. A leftover reference would simply fail to compile, which makes it easy to catch. This is part of a wider cleanup: other forms get the same treatment, such as `btnNew`/`btnSave` and `btnSelectedIconSelect`. I'll keep those consistent but handle each form on its own terms.

There's no logic to unit test here. What matters is that:
- the project builds with no remaining references to the old name;
- clicking the button still runs `SearchData()` once, with no lost or double event subscription;
- `layoutControlItem5` still hosts the same control at the same spot, so the layout renders as before.

A quick manual check is enough: open the form, enter dates or a keyword, and press search.